The click handlers on the Robo_Vis form have misleading names. The "Initialize" button runs a method called button1_Click, while the "Next Image" button (button1) uses button1_Click_1. Anyone reading the form code has to trace each wiring to find out what a click does. Each handler should be named after the button it serves, and the behaviour should not change.

At present the designer wires butt_initialize.Click to button1_Click, which calls Initialize_Robot_Vision(). It wires button1.Click, the "Next Image" button, to button1_Click_1, which checks pictureBoxL.Image and whether path + next_picture_name exists. The names are probably left over from the designer auto-naming handlers, and they swap the meaning in a reader's head. I'm renaming the initialize handler to butt_initialize_Click and giving the plain button1_Click name to the Next Image handler. That way each handler matches its control's name.

The subscriptions in the designer file and the method declarations in the form code must change together. If they don't, the build breaks, or worse, it silently binds a click to the wrong method, because button1_Click is reused with a different meaning. I also need to check for any other references to the old names in the project. A manual check should confirm that Initialize still initializes and Next Image still advances the image.